In MSGrid's layout loop, the local variable holding each child's RectTransform is named `trans2`. The name says nothing about what it is and reads like a leftover. I want it to clearly name the item being placed so the loop is easier to read and maintain. Layout behaviour must not change.

The loop iterates over every ContentImmediate returned by GetComponentsInChildren. For each one it fetches the RectTransform into `trans2`. It skips the component on the grid's own GameObject, as the existing comment explains. It then computes the item's preferred size, wraps to a new row when needed, and writes the result to `trans2.localPosition`. The name `trans2` implies a second transform that relates to some first one. A reader has to work out that it is simply the current item's RectTransform, especially if another transform variable exists earlier in the method.

I am renaming it to `itemTrans`, which ties it to the loop variable `item`. The change is purely a rename of a local, so the self-skip check, the wrapping logic and the position assignment behave exactly as before. No other file refers to a local, so nothing else needs to change. There is no new behaviour for a test to pin down. At most, an existing layout check should still place children at the same positions.